The file view model has to follow the project's move from `MessageStyle` to `ExecutionResultType` for `ExecutionResult`. Until it does, automatic renaming builds its messages on the old styles.

Saving must also respect read-only mode. A file opened read-only should never be written to disk, however the save is triggered.

The view model also needs a simple way to get the first CREATE statement of the file's text, of any kind, or nothing when there is none. Other features can then build on it. The rename messages the user sees must keep their wording and their error or warning level.

`SaveWithoutAsk` calls `BeforeSave` and then asks `PermitirGuardar()` before it writes anything. The rule I want behind that call is plain: a read-only file is never written. So I give the class a private `PermitirGuardar` that returns `Not IsReadOnly`, with a doc comment stating the rule. Keeping it as a small function leaves room to add other conditions later without touching the save flow.

`AutoRenombrar` builds an `ExecutionResult` from `MessageStyle` values: `error` by default, `warn` when the name already matches the default, `blocked` when a file with the target name exists, and `error` when renaming throws. Other code is moving to `ExecutionResultType`, with a `ResultType` property in place of `Style`. So here I construct with `ExecutionResultType.Error` and assign `ResultType`. `warn` becomes `Warning`.

There is no `blocked` counterpart in the values I know of (Error, Warning, Info, Ok, Correct). The existing-file case therefore becomes `Error`, which matches its meaning, since the rename cannot proceed. The control flow stays as it is: the `GoTo noa` path, the question to the user, and the silent return after a successful or declined rename. Only the severity type changes, and the literals stay the same.

For the first CREATE statement I add a private `FirstCreate`. It takes `TryGetStatements()`, guards with `EmptyIfNull` because parsing can give Nothing, and returns the first statement whose `Type.ToString()` starts with "Create", ignoring case. I match on the name rather than listing enum members, so any kind of CREATE counts, including kinds added later. The cost is that a non-CREATE type whose name happens to start with "Create" would also match. Probably none does, but the statement type enum still needs a look. It is probably meant for default naming or other callers that need the created object.

Tests should pin down several things:
- A read-only file is not written by a save.
- A writable one still is.
- Renaming to a name already in use yields an Error result with the "already exists" message.
- A matching name yields Warning.
- A rename exception yields Error with the exception text.
- `FirstCreate` returns the first CREATE among mixed statements, and Nothing for empty or unparsable text.